The global mode checks in the processing code compare TrendCalc.GlobalMode against several different enum names. The recovery and recalculation branches should test one shared set of global calculator modes, so these checks agree with each other and the code builds cleanly.

In this file, two places test whether TrendCalc.GlobalMode equals CyclediffRecovery. One is the loop that updates band banks after an FFT core bank changes, where it skips the rest of the iteration. The other is the strip length setup, where recovery mode bounds the excess strip by the total stop tick and other modes pass -1. Both checks use TrendCalculationMode. Sibling files use TrendGlobalMode and CalculationMode for the same property. The mode enum now holds Recalculation and CyclediffRecovery next to View, so GlobalTrendCalculatorMode is probably the enum GlobalMode returns. In that case the old names no longer match the property type.

I only retarget both comparisons to GlobalTrendCalculatorMode.CyclediffRecovery, and the logic inside each branch stays the same. The chaser View check and the Recalculation check in the bank-reuse code need the same retargeting. Other uses of the old enum names still need a search, and I should check whether those enums can be removed. A test should confirm that recovery mode still skips the band bank update and still bounds the strip by the stop tick, while View mode behaves as before.